The Additional scans menu's four entries (add scan, occlusion, articulator, multi-object) start scans with the wrong scan modes. The right target, Z-height handling, articulator handling and slot selection never apply, and the multi-object entry makes the tooth presentation box throw. Each entry should start its proper kind of additional scan.

Right now the click handlers pass ScanModeTypes.Positive, Occlusion, ArticulatorPositive and NegativeAndOcclusion to StartAdditionalScan. The code that maps a scan mode to a target only knows AdditionalScan, AdditionalPreAntiRubberbandScan, AdditionalPreAntiArticulatorScan and MultiCaseCrossSection, and falls back to AdditionalSingle for anything else. The code that sets a fixed Z height or wires the articulator dialog tests SingleFile instead, and the code that picks the multicase measurement tests MultiCaseCapture. So all four menu entries reach the wrong paths. The fix is to pass those four modes from the handlers so every entry matches what the target mapping already checks. That is simpler than teaching each consumer to also accept the older values.

The multi-object branches and the articulator checks have to key on the same modes. The multi-object branches are the delayed start and slot selection, and the articulator checks are the fixed Z and layer 07. MultiCaseCrossSection should map to the MultiDieHolder target, which the presentation box can draw. A test should build an AdditionalScan for MultiCaseCrossSection, pass it through ToothPresentationBox.SetArgs, and check that MultiDieControl becomes the active control without throwing.